The comments in the RTC executers describe the transfer direction with terms the code does not use. They say Input/Output, Write, or GetRTC, while the code branches on IORequest.ToDevice. Readers have to translate these names. The comments should use the actual enum value and command names so the read and write behaviour is described accurately.

RTCExecuter checks `rtcCommand.Direction == IORequest.ToDevice`. In that branch it converts the date and time and sends them to the pump. Any other direction falls through to a read. The class summary talks about "Input" and "Output", and the inline comment says "Output" and "GetRTC". The sibling Modbus RTC executer has the same mismatch: its comment says "Write" although the check is also on IORequest.ToDevice. None of these words match the enum the code tests. For the read path, GET_RTC is the more accurate name. Someone searching for ToDevice won't find these comments, and someone reading them may think there is a separate Output or Write value.

I'm only fixing the wording, so the condition and the read fallback stay as they are. Each comment gets the real identifier: the summary uses FromDevice for reading and ToDevice for writing. Both comments state that any direction other than ToDevice reads. The behaviour doesn't change, so no new test is needed. Other executers probably use the same old terms and are worth a quick search.